The HTML export produces inconsistent pages. When the style goes into its own stylesheet file, that file probably still gets wrapped in HTML `<style>` and comment markup. The folder-tree style rules depend on whether the tree was written by an earlier export, not on whether this export includes tracks. Archived albums probably need an archive icon that never reaches the exported `img` folder. Every export should produce a correct, self-contained page set whatever its settings or the order of exports.

The `else` branch of the head writer calls `CSS.WriteToStream` to put the classes inline. The other branch probably writes them to a separate file, which still needs checking. At present the `<style type="text/css">` and `<!--` wrapper lives inside the CSS writer itself, so a stylesheet written to its own file probably carries HTML markup it should not have. I move the wrapper out of the CSS writer and write it around the call only in the inline branch. I do not make the CSS writer guess which destination it has.

`CSS.UseTree=true` is set at the end of the method that writes the dTree script, after the document head, and therefore the CSS, has already been written. So the first export lacks the tree rules. Later exports keep them even with tracks turned off, because nothing resets the flag. I drop that assignment. The caller that opens the main file sets `UseTree` from `export|exportTracks` right before `WriteDocumentHead`, so the style always matches what the page will contain.

The picture copier copies the dTree images but not `archive.gif`, which the pages probably reference for zipped albums. I copy it from beside the executable into `img`, overwriting as the others do.

Tests should export with tracks on and off, inline and separate. They should check that an inline head has the `<style>` wrapper, that a separate stylesheet has none, and that the tree rules follow `exportTracks` regardless of earlier exports. They should also check that `img/archive.gif` exists.